The record navigation buttons (Last, Previous, Next) on this data screen do not behave differently from each other. Each one calls the same stored procedure with the same arguments: user, session, search text and the current row id. The procedure therefore cannot tell whether the user wants the last row, the row before, or the row after, and navigation returns the same result whichever button is pressed. Each navigation request needs to tell the procedure which direction was asked for, so that Last, Previous and Next each land on the right record.

RowLast, RowPrevious and RowNext each build an exec string for SysDataSP. They pass four named-parameter pairs: @UserEntryID and @SessionID from the session, @Search through Utils.valNull, and @id formatted with the invariant culture. Apart from the method names, the three strings are character-for-character identical. That is the root cause. Nothing in the call says which navigation is meant, so the procedure has to guess or fall back to one behaviour for all three.

The fix is to add a fifth parameter, @p4, to each string. It carries "@Action=Last", "@Action=Previous" or "@Action=Next". This follows the existing convention, where every @pN value is a "name=value" text pair that the procedure probably parses. I could have merged the three methods into one helper that takes a direction argument. But callers probably reference these three methods by name, and the task is narrowly about sending the intent, so I keep the method signatures and change only the strings. The action values are literal constants, not user input, so they need no escaping. The existing parts are untouched: the search text still goes through Utils.valNull and the id still uses InvariantCulture formatting.

The stored procedure still needs a look. It must accept and act on @Action. If it does not yet branch on it, the direction will still be ignored, or an unexpected parameter may cause an error. Other methods in this class that call SysDataSP, such as any "first" navigation, probably also need matching action values for consistency, and I should check them. A test should pin down three things. The generated string for each method ends with the correct @p4 action. Calling each with the same id and search produces three different strings. The first four parameters, including an empty search, still appear exactly as before.